The console tool's project folder is named "007_KernelCLI", a leftover numbered prefix. It does not match how the other Kernel projects are named and reads badly in paths and in `dotnet run --project` commands. The folder should be renamed to "Kernel.CLI", and everything that locates the console program by folder name should follow. That includes the CLI tests, which start the program by that name. After the rename, the tests need to build and run the tool from its new location just as they do today.

These tests drive the console program by folder name. `cli.Run("007_KernelCLI", ...)` runs it with scripted input. The test that needs a terminal builds a `script -qfec` command whose `--project` path is `Path.Combine(ConsoleProgram.Root, "007_KernelCLI")`. All three places hard-code the old folder name, so once the project folder becomes "Kernel.CLI" they would point at a directory that no longer exists. The scripted runs would fail before reaching any assertion.

I'm changing the string literal in each spot to "Kernel.CLI" and leaving the test logic alone. The same inputs and assertions still apply: the "created successfully" message, the single "must be have a least 8 Characters" warning, and the login checks through `KernelApi`. One alternative is a shared constant for the folder name. It would be tidier, but the rename is the only purpose here, and three literals in one file are easy to keep in sync.

The rename reaches beyond this file. The project folder itself, the .csproj file name, and probably the solution file's project entry all have to move. Any references from the test project also need updating, and so does whatever `ConsoleProgram` uses to build the project before `--no-build` runs. I still need to check whether the csproj's assembly or root namespace carries the old name. Changing it could change the executable's name and any embedded resource paths the program relies on. The existing tests are enough of a check: if all three scenarios run the tool from the new path and pass, the rename is complete.